The cross-promotion dialog adds a trailing carriage return to every game id it builds. The store link for the advertised game therefore ends in a stray character after the id. It should end exactly at the id, so that tapping Play Now opens the right store page.

In DialogPromotion, each branch on index sets the title, sets the icon from Items, and sets url to the package id with "\r" appended. The first branch is Chotto Escape, the second is Summer Wheelie bike, and the else branch is Knock Balls Halloween. That control character goes into whatever address is later built from url. It probably explains why these links misbehave. I'll drop the suffix in all three branches. I could instead trim the string where it gets used, but that hides the bad data and leaves every other caller of url exposed. The value should simply be correct where it is assigned.

The same suffix is also hard-coded in another script, in the Application.OpenURL call for the Summer Wheelie store link, and it needs the same fix. Anywhere else that appends "\r" still needs a look. The tests should check that the printed address ends right after the id, followed by a newline. That covers the PlayNow promotion and the second game offered after the quit dialog.